The OCSP ASN.1 structure classes do not build. Their `accept` methods for OCSP visitors are declared as overrides, but nothing above them declares such a method. The `Modifiers` attribute on them also does not resolve. The module needs to compile so that OCSP structures like KeyHash can be visited.

In this class, `accept` takes an `OCSPVisitor` and calls the visitor overload for KeyHash instead of the one for a plain octet string. It is marked `override`. The base types, probably the generic ASN.1 octet-string classes, only know the general ASN.1 visitor. So the compiler finds no matching virtual member and rejects the method. The `[Modifiers(Modifiers.Public)]` attribute also fails, because its namespace, `com.ms.vjsharp.cor`, is not imported.

I'll make the method `virtual` and add that using directive. I'm not adding an OCSP-specific `accept` to a shared base, because those bases sit outside the OCSP module and shouldn't depend on it. Since the parameter type differs, the new method is probably an overload rather than something that hides the base's `accept`. A caller holding a base-typed reference with the generic visitor still reaches the base path, which I need to confirm. The same fix goes into the sibling OCSP classes, including BasicOCSPResponse's getters and setters, which are also wrongly marked `override`. A test should check that the module builds and that `KeyHash.accept` reaches the KeyHash-specific visit.